The comments in the repository tests, and in several entity and test classes, point to other parts of the solution by bare numbers such as 001, 002, 006, 012, 013 and 017. These numbers are not project names, and nothing in the code says what they stand for. A reader who wants to find the code that a test mirrors, for example the ProjectConfigViewModel import or the DatabaseManager.ClearDate purge, cannot get there from the comment. Each comment should name the real project or namespace, so that the references can be followed and do not depend on an outside numbering.

The repository tests copy queries from other modules and label each copy with a short number. The summary of RepositoryTests reads "013's module on a temporary SQLite file". The log purge is marked "002 DatabaseManager.ClearDate(date, size)", and the project import and list helpers are marked "001 ProjectConfigViewModel's import" and "001 ProjectViewModel's list". The UpdateProject and enable-project sequences carry the same 001 prefix. These comments label the exact chains the helpers copy: Import uses InsertNav with its Include chain, and ClearDate deletes by an Id subquery with Skip and Take. The tests exist to pin down those exact chains, so a reader has to be able to find the source each one copies.

The numbers are the problem because the code defines them nowhere. Every occurrence needs to become a real name. I read 001 as Application.Config, 002 as Application.Databases, and 013 as Prirelin.Net.Repositories, which is also the namespace these tests sit under. I considered keeping the numbers and adding a mapping in one place. That would still leave every comment needing a lookup, so I am putting the project names straight into the text. The names are long, and in the summary "Prirelin.Net.Repositories's module" reads a little awkwardly. It is still exact, and it matches the wording used in the Station helper.

This is more than a one-file job. The same numbering runs through the entity summaries: SystemConfig, Log, ProjectConfig, BarcodeRecord and VirtualIdRecord. It also appears in the DataExecuting hook's comment, the Station classes in both test projects, and the toolbar test. Those become Application.Logs, Application.Mes, Application.GradingModule, Prirelin.Wpf.Barcodes, Hardware.PhotoMachine, and plain Application for 017. The mapping has to be identical everywhere, or the comments will contradict each other. After the edit I should search the solution for any leftover three-digit references that look like module numbers. The edge case is not to catch numbers that carry meaning, such as the "90" angle or the LayerNo values in the tests.

Only comments change here. No code, query or assertion moves, so there is no new behaviour to test. The existing tests should build and pass exactly as before. The one check that matters is that each renamed reference points to a project that actually exists and holds the named type. For example, DatabaseManager should live in Application.Databases, and ProjectConfigViewModel in Application.Config. I still need to confirm those against the solution rather than assume them.